The shift handover printout works out its per-payment-method totals by summing the sale payments of the shift's sales. The shift's own collection screen now sums the payments the shift itself took in. Because the two use different sources, the printed figures can disagree with the screen. The printout should total the shift's own recorded collections by payment type, so that cashiers reconcile against one consistent set of numbers.

At present the print handler builds its payment-method table by joining Buy_SalePay to Buy_SaleMaster on SID, filtering on the master's ShiftSID, and joining Dict_PayType to get PayName. That counts only payments attached to sale documents. The shift cash query in RareShiftQuery now reads Rare_ShiftPay, which holds the payments the shift collected, grouped by PayNo. Probably this also covers money that is not tied to a sale, such as pre-order deposits. So the printout needs to read from the same table. Otherwise the two reports drift apart.

I am replacing only the payment query. It selects from Rare_ShiftPay, filters on ShiftSID, and keeps the join to Dict_PayType for the name and the GROUP BY PayNo, PayName, so the loop that prints rows needs no change. The sale count and amount still come from Buy_SaleMaster, because those describe sales and not collections. A test should seed Rare_ShiftPay rows for a shift and check that the printed per-method amounts match what the shift cash query returns. Payment types with no rows simply do not print here. That is unlike the cash list, which always includes cash.